All add-in tests share one user profile directory, set once per process when the test class loads. Cached masters and other per-user files written by one test can still be there for the next, so results depend on test order. Each add-in startup in the tests should get its own fresh profile. The tests should also stop running in parallel, since they share one database, one masters service and the WinForms message loop.

Right now a static constructor on AddInTests builds one temp path, stores it in the Profile field and points XDG_CONFIG_HOME at it for the whole process. Its comment says the masters cache path is fixed once per process. So every test that boots ThisAddIn through Start reads and writes the same cache. A test that checks masters are cached, like StartsWithUserOfficeMenuAndCachedMastersAndShutsDown, can pass or fail depending on what an earlier test left behind. I want Start itself to create a new profile before constructing ThisAddIn, through a small shared helper. That way every boot follows the VSTO order of Initialize, ribbon, InitializeDataBindings and FinishInitialization against a clean directory. I still need to check that the add-in reads XDG_CONFIG_HOME at startup and not from a value fixed once per process, or a second profile would have no effect.

Because the profile is now chosen inside Start, the test can no longer read a static field. It should read XDG_CONFIG_HOME after Start returns and use that as the profile it inspects. An environment variable is global to the process, and the tests already share the database, the masters service and the message loop. So parallel runs would overwrite each other's profile. I'll disable xUnit test parallelization for the whole assembly. Tests should show that each startup begins without cached masters and that the cache appears under the profile that startup chose.